When a newer ZenveFen is found, the app downloads the installer and launches it right away. It never checks who produced the file, so whatever arrives at the download path gets run. Before launching, the app should confirm that the installer carries an Authenticode signature that Windows trusts. If it does not, the installer should not run, the downloaded file should be removed, and the user should get a clear error instead of a silent exit. Updates should only ever launch installers that Windows itself accepts as properly signed.

Right now `StartInstallerAndExit` takes the path it is given and hands it straight to `Process.Start` with `UseShellExecute = true`. It then calls `Environment.Exit(0)`. Nothing between the download and the launch looks at the file's contents or its origin. So the only thing deciding what runs is whatever the update feed and the download produced. I want a gate just before the launch. That gate should ask Windows whether the file's Authenticode signature is trusted, and refuse otherwise.

I'm going to P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify v2 action. It uses `WTD_UI_NONE` so no dialog appears and `WTD_CHOICE_FILE` pointing at a `WINTRUST_FILE_INFO`. I considered `X509Certificate.CreateFromSignedFile`, but that only pulls out the certificate. It does not check that the signature matches the file or that the chain reaches a trusted root. `WinVerifyTrust` does both. A return of 0 means trusted, and I treat any other value as untrusted. That covers unsigned files, a tampered digest and an untrusted root alike. I leave `fdwRevocationChecks` and `dwStateAction` at zero. With that state action no state handle comes back, so there is no need for a second close call.

There are a few details to get right. The file path string and the unmanaged copy of the file-info struct are both allocated in unmanaged memory, and both must be freed in a `finally`. The struct sizes go into each `cbStruct`, and the `Guid` is marshalled as a pointer. On failure I delete the installer so an untrusted file doesn't sit in the download location. Then I throw `InvalidOperationException` with a message saying it was not started. `File.Delete` could itself throw if something holds the file open, and that would replace my message. That is probably acceptable, but I'll keep it in mind.

Callers of `StartInstallerAndExit` used to be able to assume the process ended there. They now have to expect an exception and show it to the user. I still need to look at the update UI code to confirm it catches and displays this. The summary on `UpdateChecker` should also mention the signature requirement. For tests, the key case is an unsigned executable: it must throw, must not be launched, and must no longer exist on disk afterwards. A validly signed file should pass the check. Because the success path calls `Environment.Exit`, that case is easiest to cover by testing the signature check on its own.